Several payment tests build the same fixture by hand: an agency invoice, its item, a processed timesheet for period 3 of 2024 and a 40 × 25 Basic line. The copies have already drifted; only one sets a pay date. I want one shared way for tests to set up an invoiced timesheet, so the copies agree and new payment tests stay short.

Each test repeats four inserts: agencyinvoice (1200 cost, 200 VAT), agencyinvoiceitem, timesheet (status 2, currency 1) and timesheetitem. Only the invoice reference differs, except that one copy sets paydate to current_date and the others leave it out, and one also sets isfullyallocated and contractorid. I'll add a static helper next to Insert and Scalar. It takes the agency, contractor, contract and reference, returns the invoice ID, and passes the item and timesheet IDs back as out parameters, since some tests use the item or timesheet later. I'll use current_date for the pay date everywhere. That changes the fixture for the tests that had no pay date, so I need to check that their assertions still hold.

The wizard test also inserted the invoice with isfullyallocated true and its contractorid. I'd rather not widen the helper for one caller, so that test will call it and then run an UPDATE through Insert with RETURNING id. The parameter order there needs care. Every converted test should pass as it did before. That shows the helper builds rows those tests still accept.